Three photo-list bugs need fixing. After processing finishes, the menu keyboard shortcuts stop responding. Ticking items by clicking does not refresh whatever depends on the checked set. "Remove checked photos from list" leaves some checked photos behind, especially adjacent ones.

When the worker threads are interrupted, `listView1` is re-enabled. Disabling it earlier moved keyboard focus away, and re-enabling does not bring focus back, so the menu shortcuts have nowhere to land. Calling `listView1.Focus()` right after `Enabled = true` fixes that. The click handler toggles the tick and clears `SelectedIndices`, but it never calls `enumerate()`. That is probably what recomputes the checked-dependent state, so it goes last in the handler. I still need to check that `enumerate()` is cheap enough to run on every click.

The remove handler iterates `listView1.Items` directly while removing from it. Each removal shifts the next item into the current slot, so the walk skips it. I'll iterate over an `ArrayList` snapshot of the items, which is simpler than switching to a reverse index loop. A test should cover two or more adjacent checked items and confirm all of them are removed.